The payment dialog fails in two ways. It crashes on open when no active bank/account configuration rows exist. Its validation also demands a bank even for cash or cheque payments, which blocks saving those. It should open cleanly with no rows and ask for a bank only in bank mode.

When the dialog loads, it reads cfgList[0].BankID to decide whether to switch CboPayType to bank mode and preselect that bank in CboAccName. With an empty list that index throws, so the dialog cannot open at all. The fix is to check cfgList.Count > 0 before reading the first row. If the list is empty, the dialog stays in its default mode. I am keeping the existing rule that only the alphabetically first active row decides this. Changing that is a separate question.

In the validation handler, the CboAccName branch fails whenever SelectedIndex is -1, no matter the pay type. Cash and cheque payments do not use a bank, so the rule should apply only when CboPayType.SelectedIndex is 1, which is the bank mode the load code sets. I am also updating the comment next to it. Tests should cover three cases. Opening with no config rows must not throw. Cash or cheque with no bank selected must pass validation. Bank mode with no selection must still show the error.